The local holding the property set definitions dictionary is misspelled as "dictonary" where the borehole strata property set definition gets added. The same misspelled and unclear local names turn up across the manager code. They should be spelled correctly and say what they hold, so the code reads cleanly, with no change in behaviour.

In the method that adds the borehole strata property set definition, a transaction is opened and a DictionaryPropertySetDefinitions is built over the database. The code checks Has for propertySetDefName and, if the name is missing, calls AddNewRecord and then AddNewlyCreatedDBObject. The local for that dictionary is named "dictonary", which is both misspelled and vague, because the codebase also works with extension dictionaries and Dictionary<,> maps. I'll call it propertySetDefinitions to match its type.

This is a rename only. The order matters and must not move: the record goes into the dictionary first, and only then is the object handed to the transaction. The commit still happens only when something was added. Since the name is local, nothing outside the method changes. The rename sits alongside similar cleanups in other manager files, such as eraseObjectdIds and joinPArt. Existing tests should pass unchanged, and a build is enough to confirm it.